When "write out-of-sync only" is on, ticking "sync to computer" for the device clock on the configuration page and pressing Apply does nothing. The clock should be written with the computer's current time, just as a date typed in by the user is written.

Apply builds its list of bindings to push by keeping those that are not one-way and that are either out of sync or are written regardless because WriteOutOfSyncOnly is off. With the option on, a binding that is in sync gets filtered out. Setting the clock to sync to the computer probably leaves the binding's own value unchanged, so the binding still reports InSync. The variable behind it is what goes out of sync, and the filter never looks at the variable, so the clock is never written.

I'll extend the filter so that a binding also qualifies when x.Variable.InSync is false. The loop after it only calls SyncVariable for bindings that are out of sync, so a binding that passes only because of its variable skips that call and goes on with the current value. I should check that this still ends up writing the clock. Special-casing the clock binding would also work, but the variable's state is the general signal. A test should read the clock, apply a typed date and check the registers, then set SyncToComputer, apply, read back, and expect a time close to now.